The config read/write helpers take a boolean parameter named only `flag`, so call sites like `GetConfigData(key, "0", true)` say nothing about what `true` means. Please give that parameter a self-explanatory name, such as `addIfMissing`, and update the doc comments to match, with no change in behaviour.

Today `GetConfigData` and `WriteConfigData` both take a bool called `flag`. In `GetConfigData` it defaults to false; when the key is not found and it is true, the default value is written through `WriteConfigData(key, defaultValue, true)`. In `WriteConfigData` it has no default, and when the key is missing and it is false the method returns false instead of creating an `add` element. The meaning is the same in both places: add the key if it is absent. So I can rename it to `addIfMissing` in both signatures, their bodies and the Chinese summary comments. I will not split each method into two or add an enum. A rename keeps positional calls compiling and keeps the logic unchanged.

The one thing the rename can break is a caller that passes the argument by name as `flag:`. I still need to search the project for that before I change anything. The default of false on `GetConfigData` stays as it is. Tests should confirm that behaviour is unchanged. A missing key read with true gets written with its default, and read with false it does not. `WriteConfigData` should return false for a missing key when given false.